In the vegetable-cutting minigame, a clicked vegetable is meant to fade out over half a second after the shears sound and the particle burst, but it does not visibly fade as intended. Separately, the hint particles are meant to spin either clockwise or anticlockwise at random, yet they always turn the same way. Both handlers that react to a clicked vegetable show the fade problem. The wanted outcome is that a clicked vegetable goes from fully opaque to fully transparent over the fade, and that the hint spin direction really is random.

Both click handlers play "S35_UseGardenShear", spawn ParticleObj at the button's local x and y with z 963, and then call FadeSprite.Do on objectClick. They pass an opaque white start colour, a transparent white end colour, linear interpolation and 0.5 s, but in EZAnimation.ANIM_MODE.By. By probably treats the colour as an amount to change by relative to the current colour, not as an end point. An offset of (1,1,1,0) would leave alpha untouched, so the sprite never fades. The two colours are already written as a start and an end, so the mode that matches them is FromTo. I keep the colours, timing and easing as they are, and keep disabling the BoxCollider at once. That is what stops a second click during the fade from lowering the counter again and saving the same name twice. Both handlers get the same one-word fix, because each repeats this code.

In the hint code, rotateDirection takes Random.Range(0, 2), which is 0 or 1 because the integer upper bound is exclusive. It becomes -1 when the draw is 0, but the next statement then sets it to 1 unconditionally. The spin therefore always goes the same way. Making that assignment the else branch keeps -1 for a draw of 0 and 1 for a draw of 1. Setting it to 1 again in the else branch is redundant but does no harm and reads clearly. The full turn about z and HintSecondDestination settling the particles afterwards are unchanged.

A test should click a vegetable, run the engine past 0.5 s and assert that the sprite's alpha reaches 0 and its collider is disabled. A second click during the fade must not change the counter. For the hint, a test should check over several draws, or with a seeded random, that both -1 and 1 occur.